ChatUI no longer builds against the current network and game-manager signatures. Its chat, channel-move, guild-info, guild-notice, battle-history, worker-donate and unit-support requests pass the server type in a form those methods no longer accept. The visit-scouting call uses a parameter name that no longer exists. The camp-structure lookup and the camp creature lookup also no longer match their signatures. ChatUI should compile again while every request it sends keeps going to the zone server with the same arguments, so chat, guild and support features keep working.

ChatUI sends these requests through GameMgr.Network.Send* with ServerType.ZONE_SVR as the first argument: SendChat, SendChatChannelMove, SendGuildInfo, SendChatGuild, the guild notice edit start, cancel and set calls, SendBattleHistory, SendWorkerDonate, SendStructureGuildUnitInfoAll and SendStructureGuildUnitDonate. That first argument is now the session id a request goes out on, and it is probably typed as an integer. The enum value alone no longer resolves, so the file fails to compile at each of these sites.

The smallest fix is to cast at the call site, writing (int)ServerType.ZONE_SVR. Much of ProcGame already calls this way, for example SendHeroList, SendPcRank and SendWorkerObjList with (int)ServerType.MAX. I could add ServerType overloads to each network method instead, but that means touching many signatures for one file's benefit. It could also make calls ambiguous where some methods already accept the enum directly. The cast keeps the same numeric value, so the zone server stays the destination. Everything else stays as it is: the language cast to ushort, the channel index sent as input - 1, and the guild number and pc number arguments.

The two SendBattleScouting calls, one from the whole-chat menu and one from the guild-chat menu, pass the boolean by name as isPvP: true. That parameter is now named bVisit, so the named argument has to follow. This is more than a rename. The value still goes in as true, but it now says "this is a visit" instead of "this is PvP". Both calls already pass BattleType.VISIT, so true fits the new meaning. Before relying on that, I still need to check what SendBattleScouting does with bVisit.

InitPossesionUnitList casts GlobalType.STRUCTURE.CAMP to uint for GetStructuresByKind. That method now takes a byte, the same way GlobalBuffMgr calls it with (byte)StructureKind.Hall. The CAMP value probably fits in a byte, but I should confirm it so the narrowing cast doesn't quietly pick the wrong kind. GetCreatureID now takes an argument. I'll pass 0, which probably means the camp's first creature slot. I need to check that the old no-argument form returned that same slot. If a camp can hold more than one creature, this list still shows only one per camp, as before.

The guild notice flow needs care even though only the casts change. If the user is an admin at both open and save time, the notice is set. Otherwise the edit is cancelled. Both branches, and the start and cancel paths, must get the cast so none is left failing to compile. The support flow still remembers m_SupportChatItemUI before asking for unit info and still increments the support count after the donation is sent.

A build of ChatUI pins down most of this. Beyond that I'd check the following:
- A whole-chat and a guild-chat message each reach the zone server.
- Entering channel 1 sends index 0.
- Opening, cancelling and saving a guild notice behave by admin status.
- Battle history opens only for a positive parsed key.
- The visit action from both chat menus starts a visit battle, not a PvP one.
- The possession unit list shows each camp's creature as before.
- A unit donation still bumps the request item's count.